The auto-wiring end-to-end test in SheetExportJobTests places three downlights and a switch, then asks the planner for routes. It never checks that the reader actually treats those placed elements as wiring devices. Because of that, a regression in device recognition could go unnoticed, or surface later as a confusing routing failure. The test should assert up front that every lamp and the switch count as devices. Also, the variable holding the switch is called `light`, which reads as another lamp and should be renamed.

Right now the test loads a Downlight family under OST_LightingFixtures and places it at three points, collecting the ids in `lamps`. It then loads a Switch family under OST_LightingDevices, places it at (-2000, 3000), and stores that id in a variable named `light`. `Routes()` feeds the lamp positions and the switch position through `RevitWiringReader.Device(...).At` into `WiringPlanner.Routes`. The first assertions only check `WhyNot` on the plan view and the 3D view. Nothing confirms that `RevitWiringReader.IsDevice` accepts the placed instances. The command probably relies on that to pick out what it wires, so a break in category matching would not show up clearly in this test.

I'll add one assertion right after the helper definitions and before the view checks. It runs `Assert.All` over `lamps.Append(switchId)` and asserts `IsDevice` is true for each element. Using `Assert.All` reports which element fails, which is clearer than a single combined boolean. Putting the check before routing means a recognition problem fails at the cause rather than further down as an odd route count. Both categories in use, lighting fixtures and lighting devices, are covered this way.

The rename from `light` to `switchId` is mechanical. The variable is used in three places: the declaration, the assignment inside the transaction, and the switch argument in `Routes()`. All three must change together. No other file needs touching. What the new check should pin down is that the reader recognises every element the test places, in both categories, before any routing is attempted.